When a line shape is resized or moved by dragging its bounding rectangle, the shape scales correctly but stays anchored at the old rectangle's top-left corner. It never follows the rectangle to its new position. The lines should land inside the new rectangle, keeping their relative positions. Separately, every redraw of these lines creates a brush and a pen that are never released. Over a long session of rendering this wastes graphics resources, so drawing should clean up after itself.

ChangeRect takes the new rectangle, the saved OldPoints and the old rectangle. For each segment it maps every endpoint by subtracting old_rect.Left or old_rect.Top, scaling by the ratio of new to old width or height, and rounding. It then adds old_rect.Left or old_rect.Top back. That last offset is the bug: the scale is right, but the origin is still the old one, so a moved rectangle never carries the shape with it. Each coordinate should be relative to the old rectangle, scaled, and then placed at NewRect.Left and NewRect.Top. The earlier movey adjustment to y1 and y2 gets overwritten by these assignments anyway, so it has no effect on the result.

A test should pin this down with numbers I can check by hand. Take a rectangle shape from 20,20 to 80,60 and an old rect of 20,20,60,40. Changing it to a new rect of 50,70,120,80 doubles both axes. The expected shape runs from 50,70 to 170,150: 20 maps to 50, 80 to 170, and 60 to 150. The edge case of a zero-width or zero-height old_rect would divide by zero. This fix leaves that untouched, and how callers guard against it still needs a look.

In the drawing routine, G.DrawLines is handed a Pen wrapped around a new SolidBrush, and neither is disposed. Both hold GDI handles, so every render leaks two of them. I'll create the brush and pen in nested using blocks around the DrawLines call. This keeps the color from arr[0].color and the DrawWidth exactly as before. I'm choosing this over caching a pen on the object because the color and width can change between calls, and scoped disposal keeps the code simple.